PageShopGoods still reaches the contents-open level enum as DF.CONTENTS_OPEN in its arena and ruby tab handlers. Elsewhere in the project, enums like UNIT_ALIGNMENT_OPTION are now referenced directly without the DF prefix. The shop page should follow the same convention so it keeps compiling.

OnClickTapRubyShop and the arena tab handler both call Util.GetNeedUserLevel with a qualified DF.CONTENTS_OPEN value, SPECIAL_UNITY_1 and ARENA respectively. They then compare the result against App.Instance.m_userData.Level and show InstSimpleMessagePopup when the user is below it. PageUnitEnhance is moving from DF.UNIT_ALIGNMENT_OPTION to plain UNIT_ALIGNMENT_OPTION in the same sweep. So these enums are probably no longer nested inside DF, or the DF-qualified form is being retired. Either way, the DF.CONTENTS_OPEN references here would break or be inconsistent. A using alias would work, but it would leave this file unlike its neighbours, so I'll just drop the qualifier.

The gating logic, the level comparison and the popup stay exactly as they are; only the enum reference changes. I still need to search the rest of the project for remaining DF.CONTENTS_OPEN uses. A check should confirm the arena and ruby tabs still block and show the message when the user is below the required level.